The CommandCenter Web API does not run under Mono. When Web API looks for controllers, it scans every assembly in bin/. That scan breaks on the task scheduler library: its event types refer to System.Diagnostics.Eventing.Reader, and Mono does not provide that namespace. The API should start and serve requests under Mono as well as on .NET, and controller discovery should keep working on both.

Right now Application_Start passes WebApiConfig.Register straight to GlobalConfiguration.Configure. That leaves Web API with its default assemblies resolver, so controller discovery walks every loaded assembly in bin/. Under Mono the walk reaches the task scheduler library. Loading its types fails, because its event types name System.Diagnostics.Eventing.Reader, which Mono lacks. The controllers themselves all live in this web assembly, so scanning the others gains nothing. I will replace IAssembliesResolver with a small resolver that returns only the assembly containing WebApiApplication.

I considered removing or isolating the scheduler library, or catching the load failure, but both are more invasive. Whitelisting the one assembly that holds the controllers is narrower and also works on .NET. I keep the call to WebApiConfig.Register inside a lambda and register the replacement right after it, before anything resolves controllers.

The risk is that any controller defined in another assembly would silently stop being routed, so I should check the project for that. The MVC side does not go through this resolver. A test should check that a known API route still reaches its controller, and that the application starts under Mono with the scheduler library present in bin/.